The colour mix-amount screen no longer builds against the current libraries. The translation helper it calls for its labels, button captions and alerts has moved, and the `ao` alias still points at the old application-object namespace. The bare `ObjectMap` it uses for the stock item list and the colour-only ratio reset may also now resolve wrongly. I want the screen to build again and to behave exactly as before: the same translated text, the same RTS ratio check and the same colour-only ratio reset. The sibling mix-history, work-order and ratio screens need the same update.

Today this colour screen gets every translated string through `Translation.trx(...)`. That covers the "Formula Amount" header with its colorant count, the F9 "Color Information" and F7 "Select Ratio" buttons, the "Ready to Spray" alert, and the "Min Qty" and "Own Price :" labels. It also reads `ObjectMap.ActiveMap` twice. The first read is the field initialiser for `stockItems`. The second is in colour-only mode, where it sets `MixBuilder.Formula.Ratio` to the active map's `Ratio` and then recalculates the original ingredients. The file also aliases `ao` to `AppObject`.

The translation entry point now lives on a `Translator` class inside `Translation`, exposed as `Trx`. So each call becomes `Translation.Translator.Trx(...)`. The key strings stay exactly the same, which keeps the existing translations matching. Keeping every key text identical, including the trailing " :" in "Own Price :", matters more than tidying the wording.

The application-object namespace is now `caldafen`, so the `ao` alias has to point there. The ratio screen reaches its queue item through `ao.ObjectMap.ActiveMap`, which means a second `ObjectMap` type exists. This screen's stock list and ratio must come from the paint object model, because `Formula.Ratio` belongs to that model. I will therefore write `PaintObject.ObjectMap` in full rather than rely on the `using PaintObject;` import. It is probably not strictly needed for name lookup, since an alias does not import members. Still, the full name makes clear which map is intended and guards against a future clash. I considered switching those two reads to the `ao` alias instead, but that would pull the stock items and the ratio from the other model and quietly change behaviour.

Behaviour otherwise stays as it is. The RTS check still returns to the loop when `asMixType.Value` is "Color RTS" and there is no current ratio. The minimum quantity is still converted to the selected unit and shown with "N2". The own-price label still renders only when `UseOwnPricing` is set and only after `ScreenRendered` is true. The odd trailing `0` and `1` arguments on some `TLabel` and `TButton` constructors are not part of this change, and I will leave them alone.

Several other screens need the same treatment. These are the mix-history split screen (its `string.Format` keys for "Own Price {0}" and "Max Amount {0}"), both work-order queue screens, and the ratio screen's alias use. The mixing screen uses a different form, `(string)(Translation.trx)"Current"`, which does not fit the new call shape. That form still needs a separate look. In that file I also drop the redundant `PaintObject.` qualifier on `Data.currentSession`.

For testing, the first check is simply that the project compiles. After that, a screen test should confirm a few things. The header shows the translated "Formula Amount" text with the correct colorant count. Choosing "Color RTS" with no ratio raises the alert with both translated strings and does not proceed. Colour-only mode leaves `MixBuilder.Formula.Ratio` equal to the paint model's active-map ratio. The "Min Qty" and "Own Price :" labels produce the same text as before for a known formula and amount.